The field on RoloObject that holds each fighter's DOTween ID prefix is called `Base64`. It holds nothing encoded. It is simply the GameObject's name, and it is used to build the "Move" tween IDs that are killed and re-set whenever a fighter moves, is knocked back, or is pushed apart. Readers see "Base64" and assume some encoding is going on. Please rename the field so that its name says it is the tween ID prefix. Behaviour should not change: the same IDs should still be built from the object name, and the tests that check the player's and enemy's values should keep passing.

Right now RoloObject has a hidden public string `Base64`, and `Start` fills it with `gameObject.name`. Everywhere a fighter's horizontal tween is managed, the code calls `DOTween.Kill(x.Base64 + "Move")` and then starts a new `DOMoveX` with `SetId(x.Base64 + "Move")`. In GameController that covers the forward move for the player and the enemy, the push-apart when the two are closer than 1.25 on local X, and the knockback in the damage path. ActionMove does the same before its linear move. Nothing in this code encodes anything, so the name tells the reader something false about what the string holds.

The problem is naming only. The value's real job, which the existing comment on `Start` already describes, is to be a per-object tween ID prefix. I'll call it `tweenId`, because that names its role at the use sites, where it sits right next to `SetId` and `DOTween.Kill`.

One option is to drop the field and use `gameObject.name + "Move"` inline. I don't want to do that. The field caches the name once at `Start`, and it keeps a single point where the ID source could change later, for example if the two fighters ever need IDs that don't depend on their names. Another option is a computed property. Keeping it a plain field is the smallest change, and the tests read it like one anyway. I'll keep `[HideInInspector]` and the public visibility exactly as they are.

The edge case in the comment still holds after the rename. If both fighters have the same name, killing one's "Move" tween kills the other's. The rename neither fixes nor worsens that. I'll also keep the value set in `Start`, so anything that reads it before `Start` runs still gets null, just as before. The rename needs to be complete: C# will catch any missed reference at compile time, but scripts and serialized data outside this code may also mention the old name. Since the field is HideInInspector, no serialized inspector value probably depends on it, though a quick search is still worthwhile.

Beyond GameController and RoloObject, ActionMove's kill/SetId pair has to switch to the new name. So does DuelTests, which currently asserts `game.player.Base64 == "player"` and `game.enemy.Base64 == "enemy"`. Every kill must use the same field as its matching `SetId`. A mismatch would compile but leave orphaned tweens fighting over X, so I'll check the pairs by eye rather than rely on the compiler alone.

For tests, the existing setup assertions should carry over with the new name: the player's `tweenId` is "player" and the enemy's is "enemy". That pins down that the prefix still comes from the object name and that the two fighters' prefixes differ. Since the IDs themselves are unchanged, any test that kills or looks up tweens by "playerMove" or "enemyMove" should keep passing without edits.